On the FRE's "Patentes, Marcas e Franquias" screen, whose save binds a fresh list to the grid, deleting a line after saving goes wrong. If I include two lines (for example "Marca Alfa" and "Patente Beta"), save the screen, then click the first line, delete it and save again, the stored result is not just "Patente Beta" with no error dialogs. Clicking the first row after a save should select that row for the form, so deleting it removes exactly that line. This needs to behave as it does on .NET, and a regression test should cover it.

Right now GridViewCustomizado forwards row selection from dgvCustomizado_RowStateChanged only in the Nenhum state. It also skips the forward while DataGridDataSource is being set, once the grid has been drawn, which is what the _ligando and _desenhada flags do. Mono selects row 0 during that bind. The grid records it as _linhaVistaSelecionada, but the form is never told. When the user then clicks the first row, jaSelecionada is true, so nothing is forwarded then either. The form is probably left pointing at an entity from the old list, or at none, and the delete acts on the wrong object. The suppression was meant to copy .NET, which raises that selection with the shared row at Index -1. In practice .NET moves the current cell to the list's position, so forwarding row 0 with its real row is the closer match.

I'd rather drop the flags and the Paint hook than add a special case in the Patentes form. Every screen whose save rebinds a new list has the same stale state, and the grid is where the mismatch comes from. The catch is that forms will now get a selection event during binding that they didn't get before. A form that reads a child list in its selection handler needs that list to exist. The share-buyback plan is one such form: it should give a new plan an empty HistoricosPlanosRecompraClasseEspecieAcao before adding it, because CarregarDadosGridAcoes reads it. Other forms that react to selection while loading probably still need checking, and the auditor test's expectations may shift because the screen now shows the responsible right after the save.

The test should run in its own domain. It opens the Patentes quadro with CodigoTipoDocumento 2, includes both lines through the grid's btnIncluir and btnSalvar, and saves with bttSalvar. It then deletes row 0 and saves again. It reads the stored lines back through PatentesMarcasFranquiasGerenciador and collects any error dialogs, and it should pin the result to exactly "Patente Beta" with no errors.